Several local names in the Player script say something other than what they hold. The camera offset vector is called `tew`. The parameter of `DestroyBall` is called `transform`, which hides the component's own `transform` and makes the body read as if it moved the player. In the shot code a flight time in seconds is called `distance2`, and a height term is called `velocity`. Anyone tuning the shot arc or the camera has to decode these names first. Please give them names that match their meaning, with no change to how the camera, scoring or shooting behave.

Today the update code builds a vector `tew` from `cameraTarget` to `playerShadow`. It uses it once, normalized, to push the camera back by `cameraDifference`. Later in the same method it reassigns it and uses its negated z, minus 3 and clamped to 4..7, as `ballDistance`. The shot code computes `distance2` from `ballDistance`, and the comment there calls it a flight time in seconds. It then computes `velocity` as half the gravity magnitude times that time squared. That is an extra height added to the target, not a velocity. The launch velocity only appears once the whole displacement is divided by `distance2` in the `AddForce` call. `DestroyBall` takes a `Transform` named `transform`, so inside the coroutine every `transform.position` refers to the pooled ball, not the player.

Nothing is broken in behaviour. The problem is readability, and the `DestroyBall` case is a real trap. Someone who later adds a line there that means the player's own transform would silently get the ball instead. The shot maths has the same kind of problem: `velocity` added to `targetHeight` looks like a unit error until you notice it is a displacement.

I'm going with plain renames in place. I'll call the vector `fromHoop`, because it points from `cameraTarget` (which I take to be placed at the hoop; worth a quick check in the scene) toward the shadow. The coroutine parameter becomes `ball`, which matches what callers pass and removes the shadowing. `distance2` becomes `flightTime`, matching the existing comment. `velocity` becomes `extraRise`, matching the comment about extra rise from the kinematic relation. I'm not splitting the reused `tew` into two variables or pulling the arc maths into a helper. Both would be reasonable, but they change structure, and this should stay a pure rename that reviews at a glance. The existing comments already describe the right meaning, so they stay as they are.

The edge cases are about scope. `tew` is declared once and assigned again further down the same method, so both uses must move to the new name together. `ballDistance` must still come from the negated z component. In `DestroyBall`, both the position write and the `rigidbody.constraints` write have to go through `ball`. If I miss one, it would compile against the component's `transform` and move or freeze the player instead. That is the one mistake here the compiler won't catch. Callers pass the argument by position, probably through `StartCoroutine`, so the parameter rename shouldn't affect them. I still need to check for any named-argument call. Nothing outside this file should need to change.

For verification, the things to hold fixed are the camera position, `ballDistance` and the shot. For the same player position the camera should end up in the same place, and `ballDistance` should come out the same. The force given to the ball for a given `ballDistance` and target should also be unchanged. An expired ball should still park at z -999 with position and rotation frozen, while the player stays where it was.